In the full options menu, tapping the Help button does nothing, so players cannot reach the help page from there. Tapping Help should open the Battle Monkeys help page in the web view, using the configured help URL, just like the menu's other buttons respond to taps.

OptionsMenu subscribes soundOnButton, soundOffButton, trainingButton and backButton to OnInputAction when it is set up, and unsubscribes them on teardown. helpButton is left out, and a comment even admits it: the helpButton branch in OnInputAction runs only if something else raises its event with this handler. In practice nothing does, so a tap on Help goes nowhere. The handler logic already exists, which means the fix is wiring, not new behaviour. I'll subscribe helpButton alongside the others and drop the comment. I'd rather do that than route help through some separate path.

The unsubscribe in the teardown method needs the matching line too. Otherwise reopening the menu could stack handlers on helpButton, and a single tap would fire the help page more than once. A test should start in the cave, open the OptionsMenu, tap helpButton, and assert that the log contains the showWebView call with the "Battle Monkeys Help" title and GameSettings.instance.definition.helpURL.